Two of the TomTom request methods in the Traffic_Assistant code store the request URI in a local named `UriIntered`. The name is unclear, breaks the usual camelCase convention for locals, and reads like a typo, so anyone going through the HTTP code has to stop and work out what it holds. Give the variable a clear name in both places that says it is the URI of the outgoing request. Behaviour must stay exactly the same.

Both methods build a TomTom URL string in `urlAdres`. They resolve it against an `ms-appx://` base into a `Uri` held in `UriIntered`, then pass that to `httpClient.GetAsync` with `ResponseContentRead` and the caller's cancellation token. After that they buffer the content and handle `TaskCanceledException`. The only problem is the local's name. It is not clear what "Intered" means, and the capitalised form looks like a type or a property instead of a local. I want `requestUri`, which says what the value is and fits the camelCase used by `errMessage`, `httpStatusCode` and `httpClient` in the same method.

The rename is local to each method, so nothing outside the method bodies depends on it. In each method I change the declaration and its single use in `GetAsync`. I leave the inline comment about resolving relative URIs as it is, because it still describes the line correctly. I am not touching `urlAdres` or the URL construction, so the request that goes out stays exactly the same. No other files are being changed alongside this one. In this file only these two blocks are affected.

No new behaviour needs a test. A build that compiles confirms the rename is consistent. Any existing tests that call these two methods, including the cancellation path, should pass without changes.